The desktop app already counts how many trials each RFID turbine has done and builds that summary, but nothing sends it to the web API. It should be posted as analytics, with a failure result that carries the error and says whether the token needs refreshing, like the other calls.

The RFIDTurbineService gathers per-turbine usages and returns a request holding them, or null when there are none. The request and response types live beside the service, though, and have no JSON names. The ValneviaSpiroClientV2 client has no way to post them. The client's other calls, such as the analytics V4 one, go through CallAsync and fall back to a made-up response when the body is null. That fallback fills NeedRefreshToken from res.Unauthorized and Errors from res.Error.

I'll move the request, usage and response types into the IxvaNia.V5 namespace next to the other API contracts. They get snake_case JsonProperty names (turbines, serial_number, trial_count, success, errors), and the response gains NeedRefreshToken and Errors. The service then imports that namespace. The new client method posts to "rfid-turbine/analytics" and follows the same fallback pattern with Success set to false. I still need to check where a caller decides to skip sending when the service returns null. A test should check the serialized field names and the fallback on an unauthorized reply.